When someone opens a text label with the text tool in VR, the label's editing dialog only changes the local text field. Its OK and Cancel buttons do not work as expected: Cancel should throw away the keys typed so far, and OK should send the label's text back to the desktop as an edit. Also, touching a label's loudspeaker opens the tape player, but the player never asks the desktop for the recording, so nothing plays. Both should work end to end, and the test should prove it through the device command interface.

The current test picks the text tool, strokes on the label, finds the TextNoteEdit dialog, and presses the "a" and space keys by building a path from DeviceCommands.Path(edit.articulation) plus "[1]/K-" and a key name. It then asserts the input field contains "a " and closes the dialog directly with PopupDialogsContainer.CloseDialog, skipping the dialog's own buttons. On the loudspeaker side it only checks that an AudioDlgPlayer exists. So nothing checks that the dialog's OK/Cancel buttons send anything, or that the tape player asks for audio. I want the dialog to send an "edit_move_text" message with the text and a "settext" flag on OK, and the player to send an "audio" request carrying the text id and a "play" subcommand. Those dialog and player changes happen in other files.

In the test I shorten the path prefix to end at "[1]/" so key names ("K-a", "K- ") and button names ("Cancel", "OK") share it, and I keep one DeviceCommands instance. Pressing the real buttons instead of closing the dialog directly tests the path a user takes. The key case is that Cancel throws away the typed "a ": I press Cancel, stroke again to reopen, and press OK straight away. The received message should then hold the original "hi" with settext 1, not "a " plus anything. This shows the reopened dialog starts from the label's stored text.

For the loudspeaker, after the AudioDlgPlayer exists I read the "audio" message and check text_id 40 (the label's id in the group definition) and subcmd "play". I still need to confirm that Received takes an optional command name, and that the button objects really are named "OK" and "Cancel" under that articulation child, so that DeviceCommands can find them. The test name changes to say that the loudspeaker plays the recording.